Fetching a Chinese poker points structure by ID throws when the server call fails or returns no objects, instead of giving back an empty result. Callers expect an empty CallResult in those cases. Right now a missing or unloaded structure crashes the caller rather than being handled gracefully.

The method takes the response from AsyncCallTask and calls First() on the casted Objects before it looks at IsLoaded. The comment above that line already admits that a response with no objects throws rather than returning Empty. So an unloaded response, which probably carries no objects, never reaches the IsLoaded check. A loaded response with an empty Objects collection throws as well. Only the ternary at the end was ever meant to pick Empty, and it runs too late.

I'll check IsLoaded first and return CallResult<ChinesePokerPointsStructure>.Empty early. After that I'll use FirstOrDefault and return Empty when the converter is null. That covers a loaded response with no objects too. Moving the check up alone would not be enough, because First() would still throw on an empty list. I'll also rewrite the comment so it describes the new order. Tests should cover three cases: a not-loaded response gives Empty without touching Objects, a loaded empty response gives Empty, and a loaded response with one converter returns its PointsStructure.